The villager scripts, this one included, have picked up dead weight: cached components nothing reads, a question-reset helper nothing calls, and a one-line emote wrapper. This clutter hides what each NPC actually does and invites copy-paste drift. Trim it without changing how the character talks or answers.

Right now Awake fetches three components (Interactable, Animator and NPC) but only NPCSettings is ever used. Int and Anim are assigned and never read. QuestionReset clears QYes and QNo, but nothing in the class calls it. ReactEmote only forwards to NPCSettings.FacePlayer. This pattern looks copied across BETH, TEDRA_NPC, ZEAL, LILITH, BELLE and NELSON, so I'll clean them all the same way. In the ones that ask nothing I'll also drop the unused Question field. Here Question stays, because the Chat/Reply flow probably still depends on it.

The risky part is ReactEmote. Because it is public, something outside the script could reach it by name: an animation event, a SendMessage or an inspector-wired UnityEvent. I still need to search scenes and prefabs for it before deleting. Removing the lookups does not change which components the object carries. A check should confirm the project compiles and that chatting with Lorebright, plus answering yes or no, behaves exactly as before.